The front-end tests never check what happens when the time server does not answer. They should cover the A7 case: energy must not come back, and tapping the clock mark must open the time error popup with its message. Without this, a regression in offline behaviour would go unnoticed.

Every GameRun today starts a time server through Program.StartTimeServer, so the tests only see a game that gets its server time. To cover A7, the test harness needs a run where the server exists but says nothing. I plan to add a timeServer flag. When it is false, the run binds an SntpServer on port 0, never starts it, and repackages the streaming assets so the config bundle's Settings.xml points at that port. A port that is held but silent is closer to a real outage than a missing host, and no other process can answer on it. The TimeServer property then returns that idle server, so its comment has to change too.

The test loads the away profile and waits for HomeScreen. It lets 60 frames pass so any time request has a chance to fail. Then it asserts that Util.IsServerTimeAvailable is false and that energy is still 0. It taps HomeOverlay's TopLeft/TimeErrorBlock and checks that the InfoPopup label shows the exact message text.